The login links for Pyxoom and Interactive that the catalog presenter builds come out malformed. They use backslashes, for example "http:\\" followed by the host and backslash-separated path segments, where forward slashes are needed. Browsers and URL parsers may reject these links or treat them inconsistently. The generated links should be well-formed HTTP URLs, both with and without a configured port.

Right now strUrlPyxoom and strUrlInteractive are built by joining "http:" to myIP, the optional port, the target virtual directory and Common/login.aspx, with escaped backslashes between the parts. This happens in both branches: when strPyxoom_port is not "None", and in the else branch, where each link is built only if its own target directory is not "None". The result looks like a Windows path, not a URL. The fix is to use "http://" and "/" as separators. I keep the existing string concatenation and don't bring in Uri or UriBuilder. That keeps the change small and the behaviour the same otherwise. The conditions, the "None" checks and the later check that copies the value only when objView.UrlPyxoom is empty all stay as they are.

Edge cases: myIP and the vdir values are used as given, so a vdir that already contains a slash, or a stored backslash URL, would still give odd results. The second is probably worth a look, because values saved from earlier runs won't be overwritten while objView.UrlPyxoom is non-empty. A test should check the exact URL with a port, without a port, and with one vdir set to "None".